On rescue levels the ice door never opens and the level cannot be won. The door's setup does nothing, the rescue-level check always says no, and the victory position is meaningless. Freeing the caged character should open the ice door and win the level.

Right now openDoorIce is an empty shell. Awake does nothing, isRescueLevel returns false, WaitWin returns null, and GetVictoryPos returns a zero vector. So nothing ever watches openIce, the door's animator never gets the "Open" trigger, IceDoor stays active, and GameManager never hears about the win. I'll have Awake register the static Instance and cache the Animator. I'll treat a level as a rescue level when Cage.instance exists. Only then does Start launch the coroutine, so non-rescue levels pay nothing.

WaitWin waits with WaitUntil on openIce. That is simpler than polling in Update, and it runs once. When the flag goes true it sets isOpen, fires "Open", hides IceDoor, sets GameManager.instance.win and calls CheckWin. For the victory position I use the door's own transform position. Two things still need a look. Cage.instance must already be assigned by the time Start runs, and "Open" must exist on the controller. A test should cover both paths: setting openIce wins the rescue level, and a level without a cage starts no coroutine.